When a Discogs release has no disc total and discs are found only because track numbers restart at 1, the first disc's tracks lose their disc number, while later discs keep theirs. The album's disc total also stays unset. Every disc found this way should be numbered, starting with the first, and the release should report the right total number of discs.

In DiscogsTrackService, when totalCds is still 0 or less, a fallback walks the tracks. It adds one to curCd each time the numeric position is 1 and stores that value as current_cd. However, it never writes curCd back into totalCds. The later step that resets disc 1 to 0 when totalCds <= 1 then sees 0. As a result, disc-1 tracks lose their number and disc-2 tracks keep theirs, which gives a mixed result such as 0,0,2,2. The comment there even describes this lopsided behaviour.

The fix is to set totalCds to curCd after the loop, but only when curCd > 1. If only one disc is counted, totalCds stays at 0 and the single-disc reset still clears the numbers, which is the intended behaviour. I'll also correct both comments. Probably totalCds also feeds the album's TotalCDs, so a test on a four-track, two-disc release should check that disc/track comes out as 1/1, 1/2, 2/1, 2/2 and that TotalCDs is 2.